When the soil-metal discrimination dialog stops with an error partway through, the database that the desktop has loaded can stay locked. The error may be a bad soil vector file (the wrong count of numbers, or a non-number) or a failed Chi2Fit. A later OK in the same session then fails. Every early stop should leave the chosen database unlocked so the user can correct the input and run again.

The processing path locks the chosen database first. Loaded databases get a handle and a Lock() call. After that, several checks call CSYS.Abort directly. These are the soil vector count against hTable.iColumns, each entry's isNumeric test, and the non-zero iResult from Chi2Fit. CSYS.Abort does not come back to this code, so the lock taken earlier is never released. I am already adding ReleaseSiteDB(sDatabase) in front of the no-selected-lines abort in the dialog. The fix here follows the same pattern: call ReleaseSiteDB(sDatabase) just before each Abort in this file. I prefer this to restructuring everything into a try/finally because Abort's control flow still needs a look. An explicit release before each abort matches the code around it.

I should check that ReleaseSiteDB handles both cases: a database the desktop has loaded (unlock only) and one opened here (close it). That decides whether calling it in these three places is correct. A test should run a bad soil vector file, then press OK again with valid input. It should then assert that the second run writes the Chi2 column, as the existing no-selected-lines test does.